The contract management tests need to stub procedures that return several unnamed result sets. They also need to check which tables come back and in what order. Today every test has to build those numbered tables and collect table names by hand, which clutters the new contract tests and invites mistakes.

The StandInTest base class already has a helper, T, that builds a named DataTable. It also has Given, which stores the result sets a procedure answers with. A procedure that returns unnamed result sets hands them back as Table, Table1, Table2 and so on. The contract tests need several of these, for example four for p_sup_contract_getbyid. Writing them out with T each time is noisy. Asserting the shape of a returned DataSet, such as the tables GetByIDLight keeps, also means casting Tables and selecting TableName inline every time.

I'll add two shared helpers to the base class. Numbered(count) builds count tables. The first is named "Table" with no suffix, then "Table1" onward, and each holds a single Position column carrying its index. That way a test can tell which set ended up where after the code under test renames them. Names(data) returns the table names in order, so a test can compare them with Assert.Equal against an array. The names must follow the unsuffixed-first convention exactly, or the lookups by name will miss.